On a first launch the game does not actually save its starting values. Dogtags, Rarecrates, the ammo counts, the medal progress and medal strings, RankBonus, Tutorial, the totals and the crate reward time are only read with a default, so nothing is written. The stored values stay missing until some other code happens to set them. Every screen or script that reads these keys then depends on its own fallback instead of one agreed starting value. A fresh install should store all of these defaults once. A returning player's saved values must stay as they are.

In Awake, the block after the crate timer calls PlayerPrefs.GetInt and PlayerPrefs.GetString with a default value and throws the result away. Examples are GetInt("Dogtags",20), GetInt("Rarecrates",3), GetString("RankBonus", "100000000000000000") and GetString("crateRewardTime", nowstr). A Get with a default only returns that default when the key is missing. It never writes anything. So these lines do nothing, even though they read as if they set up first-launch state. The summary comment on Awake already says only music and language get first-launch defaults. That matches what the code really does, and it is the gap I want to close.

My fix is to write each of these keys only when it is missing: if PlayerPrefs.HasKey is false, call SetInt or SetString with the same default the Get call names today. I keep the values exactly as they are: Dogtags 20, Rarecrates 3, the ammo keys 0, MedalProgress1 to 3 at 0, the two 21-character medal strings, RankBonus, Tutorial 0, TotalScore 0 and TotalDestroyed 0. Only the behaviour changes, not the starting numbers.

I considered two other ways. The first is to turn every Get into an unconditional Set. That would wipe a returning player's dogtags, ammo and scores on every launch, so it is ruled out. The second is to leave this block alone and trust the defaults passed at each read site. I reject that because the other scripts probably don't all pass the same default. The intent here is clearly that this file owns the starting values. Guarding with HasKey keeps them in one place and leaves stored data alone.

The crate timer needs the most care. nowstr is the current time from System_Tools_Scripts. It must be stored on a first launch only. If I wrote it on every launch, the crate reward countdown would restart each time the game opens. With the HasKey guard, the first launch records the time and later launches keep the stored timestamp.

Ammo_75 interacts with the floor logic further down. That code runs on every launch and raises any Ammo_75 count below 100 to 100. On a first launch I now store 0, and the floor then lifts it to 100. A stored 250 is left alone by my guard and is above the floor, so it survives unchanged. I also update the summary comment on Awake: it now writes the first-launch default of every key it names, not just music and language. The comment about Ammo_75 being raised to its floor stays as it is. Other scripts that read these keys with their own defaults could be checked later for consistency, but they don't need to change for this to work.

The tests should start the host with an empty prefs file and check a few stored values: Dogtags is 20, Rarecrates is 3, RankBonus is "100000000000000000", and Ammo_75 is 100 because of the floor. The main menu should show TOTAL SCORE: 0 and TOTAL DESTROYED: 0. A second test should preload prefs for an existing player, for example Dogtags 7, Ammo_75 250 and TotalScore 900. It should confirm those values survive startup and that the stored total shows up, which pins down that the guard never overwrites existing data.